Key derivation still uses dated parameters: HMAC-SHA1, 1000 iterations and a 20-byte output. We want keys derived with HMAC-SHA256, a much higher iteration count and a full 32-byte key, to match current guidance for password-based key derivation.

Right now DeriveKey UTF-8 encodes the salt text and builds an Rfc2898DeriveBytes with the password, the salt and Iterations, which is 1000. It relies on the constructor's default PRF, HMAC-SHA1. It then takes KeyLength bytes, which is 20, and returns them as Base64. The doc comment ties 20 to one SHA1 block. I'll pass HashAlgorithmName.SHA256 explicitly rather than keep the default, raise Iterations to 600000, and set KeyLength to 32 so the output is still exactly one HMAC-SHA256 block. Asking for more than one block would only add work for the caller. The comment needs updating to match.

The 8-byte minimum salt still applies, so short salt text keeps throwing. Any key already stored from the old parameters will no longer match. The callers need a look for persisted values, and probably need a migration or a re-derive path. The higher count also makes each call much slower, which is worth checking on hot paths. Tests should pin a known SHA-256 vector for a fixed password and salt, a 32-byte output that decodes from 44 Base64 characters, deterministic results, and the exception when the salt is too short.